The PC player car's braking and dashboard code is hard to read. Brake torque is set with unsigned integer literals even though the wheel's brake torque is a float. The displayed gear number is also passed through a parse helper even though it is already a whole number. Nothing misbehaves, but the odd forms hide intent and make readers wonder whether a conversion matters. I want the script to state these values plainly, matching the cleanup being done in the touch-screen car script. Braking strengths, the frenando flag, speed and gear must come out exactly as before.

Today, when the down arrow is not held, the PC car script releases all four wheels with brake torque 0u. When it is held, it brakes at 100u if the front-left speed, rpm / 12f, lies strictly between 0 and 50. It brakes at 130u and sets variables_globales.frenando to 1 if that speed is above 50. Otherwise it releases the wheels again. C# widens these uint literals to float, so the wheels get 0, 100 and 130. The suffix suggests an unsigned type matters here, and it does not. At the end of the update, variables_globales.marcha is set to UnityBuiltins.parseInt(CurrentGear + 1). CurrentGear indexes GearRatio elsewhere, so it is probably already an int, and the parse step is a no-op that looks like a conversion.

I'll write the brake values as float literals: 0f, 100f and 130f. I'll assign CurrentGear + 1 directly. One alternative is an explicit (float) cast, but the float literal is shorter. The mobile script is moving away from casts too.

I'm keeping the parseInt around FrontLeftWheel.rpm / 12f for variables_globales.km. That value is a float, and the comment says the speed is truncated, with 1210 rpm giving 100. That parse does real work. Before dropping the gear parse, I still need to confirm two things: that CurrentGear is declared as an int, and that marcha accepts an int directly. If CurrentGear were a float, removing parseInt would change truncation or fail to compile. The branch conditions and the frenando values stay exactly as they are. The 50 boundary keeps its current behaviour: exactly 50 releases the brakes. Speeds at or below 0 also release the brakes.

A test should hold the down arrow and drive the front-left rpm through four cases: speed between 0 and 50, above 50, exactly 50, and at or below 0. It should assert 100, 130, 0 and 0 on every wheel, with frenando 1 only in the above-50 case. With the key released, every wheel should read 0. It should also check that km truncates 1210 rpm to 100, and that marcha equals CurrentGear + 1 for each gear.